The enemy placement code in BattleArea uses terse loop and parameter names like `t` and `i`. Readers have to work out what each one stands for, and the comments refer to "index i". Rename these so the code reads on its own: the loop variable should say it is an enemy object, and the index should say it is the enemy's slot. Behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names in the battle code.

Today the loop that deactivates every entry in `EnemyGameObjects` calls its variable `t`. `SetEnemyAtPosition` takes an `int i` that indexes both `EnemyGameObjects` and `listToAssign`, and it is also passed to `SetEnemyCharacter` as the enemy's index. The comment above that method says "both use index i", which only makes sense if you already know the parameter's name. I will rename `t` to `enemyObject` and `i` to `enemyIndex`, and update the comment so it still names the parameter correctly. I'm leaving the `for (var i ...)` loop in the caller alone. It is a plain loop counter, and the parameter name now explains what the value means once it arrives. The same tidy-up also renames a DOTween sequence elsewhere from `buffer` to `releaseSequence`, so this fits a consistent naming pass rather than a one-off.

It is a parameter rename on a private method plus a foreach variable rename, so no callers outside this class are affected. Positional arguments at the call sites stay valid. I need to make sure every use inside the method changes together, so nothing is left pointing at a stale `i`. There is no behaviour to test. It is enough that the project compiles and that a room still spawns its enemies at the same points, with the same scale and the same indices.